Users who can read and write a folder, but are not granted full control of it, get refused when they pick an HTML warning file. The message says they lack read-write access, even though they have it. The saved path is also dropped from the text box when the Pin form opens. The check should accept anyone who can actually read, write and replace files in that folder.

Right now the Pin form tests the stored HTML path's folder with FileTools.UserHasDirectoryAccessRights and FileSystemRights.FullControl. It does this twice: when it decides whether to pre-fill the text box, and in the validation that returns false with the "You do not have Read-Write access" message. FullControl also covers changing permissions and taking ownership. Ordinary users on shared or network folders are rarely granted those, so people with real read-write access fail the check. The requirement is stricter than what the message claims to test.

I'll pass FileSystemRights.Modify in both places. Modify covers read, write, create and delete, which is what saving or replacing the HTML file needs. That also matches the wording of the message. I'm not dropping the folder check or moving to a file-only check, because the existing comment says folder-level rights are what matter. The shared validation in the common toolkit uses the same FullControl check for the same purpose, so it gets the same change. The two comments that say "full control" need rewording.

A test should pin down that a user with Modify but not FullControl on the folder passes validation and gets the stored path pre-filled. A user with only read access should still be rejected with the same message.